When a new app version is offered and the user agrees to upgrade, a failed download (the server answers "(404) Not Found") should tell the user what went wrong, then close the update popup. It should not try to install anything. Without that, the user can end up stuck behind a popup that never closes.

The update flow starts at launch with the prompt "检测到有新的版本，是否升级？". If the user accepts, the app downloads the APK and hands it to the installer. I need to check how the download path handles an HTTP error. Probably the error alert appears but the popup stays on PopupNavigation.Instance.PopupStack, so the app is blocked. An install intent might also still be fired with a partial or empty file. The fix belongs in the download handler's failure branch. It should report the error text, remove its own popup, and return before any install intent is started. Catching this generically at a higher level would lose the message the user needs to see.

The test points the fake Lms store's AppVersion.FilePath at a path that does not exist, so the server answers 404. It then accepts the upgrade and dismisses the "(404) Not Found" alert. It waits until the popup stack is empty and asserts that phone.Device.Intents is empty, which confirms that nothing was launched.